The local character buffer in the input-handling routine has an unclear name, `ccurr`, which says nothing about what it holds. Anyone reading the loop has to trace it to learn that it carries the transformed input. It should get a name that describes its contents, with no change in behaviour.

The routine reads a line into `Input` and allocates a char array of the same length, currently named `ccurr`. The loop fills it one character at a time. Lowercase ASCII letters are replaced by the letter four places later in `alfa`, wrapping with `% 26`, so 'y' becomes 'c' as the comment says. Every other character is copied as is. The array is then turned into a string and compared ordinally and case-sensitively against a fixed literal. The name `ccurr` does not convey any of this, so I am renaming it to `shifted`, which matches what the comments already describe.

I am only renaming. I am not restructuring the loop or the string building, because the goal is readability with identical behaviour. The name is used at the declaration, in both branches of the loop, and in the `string.Equals` call, and all of them must change together or the file will not compile. A quick check should confirm the result is unchanged. Lowercase letters still shift by four with wraparound, other characters pass through untouched, and a mismatch still prints nothing before the key wait.